The disclaimer setting is named as if true means "show the disclaimer", but true actually means the user asked not to see it again. The checkbox field on the disclaimer form has an unclear name too. Rename both so the code reads correctly, without changing behavior or stored preferences.

At startup the disclaimer is shown when the user chooses Yes or when `Settings.ShowDisclaimer` is false. After the dialog, the setting is set to true when the result is OK, probably meaning the user ticked the "don't show again" box. So the property means "do not show", and every reader has to invert it mentally. The form's `iCheck` field seeds `checkBox1.Checked`, and its name says nothing about what it holds. I'll rename the property to `DoNotShowDisclaimer` and the field to `doNotShowChecked`. That is cheaper and less risky than flipping the stored meaning.

The registry key stays "ShowDisclaimer" with its "false" default, so values users already have keep working and nothing is migrated. The startup condition, the OK/Yes handling and the load-order comment in `DisclaimerForm_Load` keep their logic and only take the new names. Any other references to either identifier still need a check. A test should confirm that an existing "true" value still suppresses the disclaimer.